The mass-type enumeration in CS_Exports.RunAnalysis is getting shorter, neutral member names in place of LC_MASS_LIGHT and LC_MASS_HEAVY. The dynamic results presenter still uses the old names, so it no longer builds. It also has to find the displacement, acceleration and rotation result files that the analysis writes under the new suffixes. Update the presenter so it loads both result sets again. The light-mass results must still go into the plain tables and the heavy-mass results into the L-suffixed tables, with nothing swapped.

Today the presenter returns early if the file at DirectoriesManager.Instance.DYNROT_FName does not exist. Otherwise it reads six datasets through ReadXmlWithInvariantCulture. Each file name is built from DYNDISP_FName, DYNACCE_FName or DYNROT_FName, then an underscore, then the ToString() of an LC_MASS_TYPE member. LC_MASS_LIGHT feeds dsD, dsA and dsR, and LC_MASS_HEAVY feeds dsDL, dsAL and dsRL. Once the enum members are renamed, those references no longer compile. Because the suffix comes from ToString(), the member name is also part of the file name on disk.

The fix is to reference the new members in the same places, keeping the pairing. The light member becomes LOW and goes to the unsuffixed datasets. The heavy member becomes HIGH and goes to the L-suffixed ones. I could hardcode the old suffix strings so the file names stay the same. That would make this reader drift from whatever code writes the files, which probably also builds names from the same enum. Keeping the enum as the one source of the suffix means writer and reader change together. The early-return check and the read helper stay as they are.

The real risk is the file names. Suffixes change from something like "_LC_MASS_LIGHT" to "_LOW". Result files written by an older run under the old names will no longer be picked up after this change; the analysis probably needs to be re-run. I still need to search the project for every other use of LC_MASS_TYPE, especially where the DYN* files are written and anywhere the enum is compared or cast to an integer. Every place must move to the new members at the same time, or the reader and writer will disagree on names. The surrounding comment describes the light/heavy split by its old names, so I should check that it still reads correctly.

A test should run an analysis that writes both mass cases, then load them through this presenter. It should assert that dsD, dsA and dsR hold the low-mass data and dsDL, dsAL and dsRL hold the high-mass data. It should also confirm that the expected file names carry the new suffixes, so a swapped pairing or a writer/reader mismatch shows up.